On the hero detail panel, the materials tab shows how many material inventory slots the player owns, but there is no working way to buy more from there. Pressing More should open the slot purchase popup for the materials category. In that popup the player picks a number of slots, sees the gold cost (ten gold per slot), and buys them. The purchase should take the gold, add the slots both locally and on the server, and update the shown slot count. Players who run out of material space need this path.

The materials tab of the hero detail panel has a SlotInfo area whose Max label should match the count from Item_Instance.GetRestrictCount for COMMON_MATERIAL. It also has a More button. Today that button does not lead to a usable purchase of material slots, and I still need to trace whether the popup opens at all and what happens if it does. The flow I need is this: More opens a UI_Buy_ItemSlot_PopupHandler titled "Buy slots" with the range text "For the materials", and the chosen count starts at zero. Plus raises the count and shows the cost as "x10" for one slot. Buy sends the request, closes the popup, and refreshes Max.

I'm reusing the existing slot-purchase popup with a category parameter rather than building a materials-only dialog. The restrict category already separates the inventories, so the popup only needs to know which category it is acting on and show the matching range text. Behind Buy, the request has to reach the virtual server, so that its DATA_BASE copy of Item_Instance gains the slot and the gold is deducted there. The client state then needs to sync back. After that the panel's SlotInfo must redraw, because the popup closes without reopening the tab.

The test should cover the whole path. It gives the player ten gold, opens the tab, and checks that Max matches the current count. It then opens the popup and checks the title, the range text, and the zero count. Next it presses Plus and checks the count of 1 and the cost of x10. Finally it presses Buy and waits for the popup to close. At the end the slot count should be one higher on both the client and the server, the gold should be ten lower, and Max should show the new total.